The game no longer builds against the current MonoGame exit API. Quitting before a save device is chosen crashes instead of closing. When a player's profile signs out mid-game, nothing happens. Exit should always be clean, and sign-out should be handled.

Right now the game overrides OnExiting with a plain EventArgs parameter. The MonoGame Game class I build against expects ExitingEventArgs, so that override no longer matches. The body also calls DeviceManager.Save() unconditionally. DeviceManager is probably only set once the storage device has been picked, so exiting from the start screen would throw a null reference while shutting down. I could add a "device ready" flag or guard inside Save itself, but a null-conditional call at the one exit site is the smallest fix. It keeps the normal save path untouched whenever a manager exists.

Sign-out is not handled at all. I subscribe to SignedInGamer.SignedOut during setup, right after the background and start screens are added and next to the invite hook. I still need to write the handler in this class, probably dropping back to the start screen for the affected player. Tests should drive FinishExit on a fresh game without a chosen device and expect no exception. They should also check that, once a device exists, exiting still writes a save under the storage root.